The PDU frame builder methods in ModbusLib keep their returned error code in a local variable named `recultCheck`. The name is misspelled and unclear. It should have a clear name used the same way in every request-generation method, so the code is easier to read and search.

In GeneratePduFrameForUserFunctionRequest, a local named `recultCheck` starts as MB_ErrorCodes.NO_ERROR. If the length check fails, it is set to ILLEGAL_DATA_LENGTH and `request` is nulled, and then it is returned. The name looks like a typo for "resultCheck". It also reads as if it held a separate check, when it is really just the method's return value. The read and write frame builders in the companion file use the same misspelled local, so renaming it in only one place would leave things inconsistent.

I'll rename it to `result` everywhere it appears in these builders and leave the control flow and every assigned value untouched. I'm not restructuring into early returns, even though the single-exit shape invites it. That would widen a purely cosmetic change. Since the variable is local and behaviour is unchanged, the existing tests for frame generation, such as the oversized-payload case returning ILLEGAL_DATA_LENGTH with a null request, are enough. No new test is needed.